PvP event point rewards cannot be looked up today. Both the "all rewards in a point range" query and the "next reward at or above a point" query throw NotImplementedException, and their parameters have no usable meaning. Callers need the rewards an event grants between two point totals, ordered by point, plus the point values themselves. They also need the next upcoming reward for a player's current point total.

Right now FindAllByEventIDAndMinPointAndMaxPoint returns void, takes four anonymous arguments and throws. FindNextByEventIDAndMinPoint takes three ints and also throws. Anything that shows PvP event point rewards fails the moment it asks. I'll give both methods real signatures built on GetAllMatchedEntry, the same as the sibling masters like PvpEventPointRangeMaster. The range query returns the matching entries sorted ascending by Point. It also appends each Point to a caller-supplied list, which I pass by ref so the out-parameter role is explicit. Both bounds are inclusive, and a comment says so. For the "next" lookup the third int has no clear purpose, so I drop it. Instead of sorting, I do one linear scan for the smallest Point at or above minPoint, and return null when none exists.

Edge cases: when minPoint is greater than maxPoint the result is empty and the list is untouched. Entries that share a Point may come back in either order. Existing callers of the old signatures probably need a look, mainly because of the changed arity and the ref. Tests should pin down inclusive boundaries on both ends, the ascending order and the points appended to the list, filtering by EventID, the exact-match case for the next reward, and null when nothing qualifies.